In the settings form, clicking Load after saving the configuration as text does not reliably show what was just saved. The font size, line-wrap choice, stamp positions and the other dropdown settings can come back with stale values instead of the ones now on disk. Reset can then return to those stale values rather than to the saved ones. After any save, Load should show exactly what the configuration file holds, and Reset should return to those loaded values. Otherwise users cannot trust that what they see is what was written.

The load routine already opens the configuration file and takes its `AppSettings.Settings` collection as `settings`. Some fields, such as the stamp margin and stamp size text boxes, are filled from that collection. Most of the rest are not. The loop that seeds `originalValues` and `modifiedValues` reads each key through `ConfigurationManager.AppSettings`. So do the code font, the font size and every dropdown: the stamp positions, IME, word wrap, tab-as-space, async load, the card-file option, open-in-this, the update check and MSE auto rarity. `ConfigurationManager.AppSettings` is the cached section of the running application, not the file just opened.

The existing comment names the weak point. Those reads reflect a save only because `RefreshSection` gets called on that save path. The save-as-text route probably does not refresh the cached section, though I still need to confirm that. If it doesn't, Load fills the controls from stale cache. The reset baseline in `originalValues` is seeded from the same cache, so Reset goes back to the wrong values as well. This is why the form half-works today. The text boxes read from `settings` and show saved values. The dropdowns and font controls read from the cache and do not.

I could add a `RefreshSection` call to the text-save path, or to the start of Load. That keeps two sources of truth, and every future writer has to remember the refresh. The form already holds a freshly opened `Configuration`, so the cleaner fix is to read everything from `settings`. Then the controls, the original values and the modified values all come from one snapshot of the file. The comment on the loop should then say that it reads the file just opened.

Edge cases come mostly from missing keys. Inside the loop over `settings.AllKeys`, every key exists, so `settings[key].Value` is fine as it stands. Outside the loop, a key may be absent from the file, so I use `settings[name]?.Value`, which yields null just as `ConfigurationManager.AppSettings[name]` did for a missing key. For the dropdowns, `Items.Contains(null)` is false, so the selection becomes null as before. For the code font, a null value is not in `cmbcodefont.Items`, so it still falls back to Consolas. For the font size, `double.TryParse(null, ...)` returns false, so the default of 14.5 stays. Parsing still uses the current culture, and I'm not changing that. A value present in the file but not among a dropdown's items still clears that selection.

Nothing else in this method needs to move. The stamp margin and size lines already read from `settings`. `isModified` is still reset to false at the end. I should check whether other places in the form, such as the save or reset handlers, read `ConfigurationManager.AppSettings` in a way that depends on the cache. That is a separate concern from this load path.

The test should cover the exact failing sequence. Load, then change the word-wrap dropdown, the small-card stamp position and the font size. Save as text and expect the save-success message. Change all three controls to other values, then load again. Assert that the controls show the saved values, including the numeric font size, which covers the parsing path alongside the dropdowns. Finally, change word wrap again and click Reset. Expect the reset-success message and the saved value, which proves `originalValues` was seeded from the file and not the stale cache.